In the widget animation controller's `Next` method, the local holding the next clip is called `ca`. The name is cryptic and makes the sequencing logic harder to follow. It should have a descriptive name so the method reads clearly, and the playback behaviour must stay exactly as it is.

`Next` asks `NextClip()` for the next entry and stores it in a local named `ca`. If that is null, the remaining entries were all destroyed objects, so it runs `_onFinished` through `EventDelegate.Execute` and returns. If `_current` is empty, this is the last clip, so it plays with `VerificationFinish` as its callback. Otherwise it plays with no callback and sets `_delay` from `_current[0].Delay`. The only problem is that `ca` says nothing about what it holds. I'm renaming it to `clip`, which matches `NextClip()` and says what the value is.

This is purely a rename of a method-local. The null check, both `Play` calls and the `_delay` assignment keep their logic. Nothing outside `Next` can see this local, so no other code in this class depends on it. No other files need to change alongside this one. Existing tests of sequencing should pass unchanged: finishing on an all-destroyed tail, the final clip getting the verification callback, and the delay coming from the next entry.